The test checking that an SMTP lookup of an unsafe domain name starts no PowerShell sets up its fake powershell.exe on the PATH by hand, with its own try/finally restore. Other lookup tests probably need the same setup. The wanted outcome is one shared way to run a test against a fake PowerShell, so each test states only the script and what it checks.

Right now SmtpLookupOfAnUnsafeDomainNameStartsNoPowerShell makes a random temp folder and writes a shell script named powershell.exe into it. It marks the script user-executable, puts the folder in front of PATH, runs its two FetchTxtRecordsAsync assertions, and puts PATH back in a finally block. None of that is specific to SMTP. Copying it into every test that needs a stubbed PowerShell invites drift, for example a test that forgets to restore PATH. So I'm moving it into a helper, WithPowerShell, that takes the script text and an async body. The test then shrinks to its assertions inside a lambda.

The helper has to keep the current behaviour. It writes the script, sets the Unix file mode, prepends the folder with Path.PathSeparator, awaits the body, and restores the original PATH in finally even when an assertion throws. Removing the temp folder afterwards would be a nice addition, but the current code doesn't do it. The test itself keeps pinning down two things: a safe name returns the single "v=spf1 -all" record, and a name containing a semicolon returns nothing. Other tests that stub PowerShell probably should switch to the helper too. I still need to check which ones do.